The size reported for an uploaded image kept in its original format can disagree with what we actually display or convert. Only HEIC files with a quarter-turn EXIF orientation get width and height swapped. A rotated JPEG reports its stored, sideways size, while its converted PNG is upright. Every path should report the same upright pixel size.

Right now `Dimensions` pings the file under `MagickGate`. It swaps width and height only when the format is HEIC and the orientation is one of the four quarter-turn values. A JPEG with orientation 6 therefore comes back with its stored sideways size. Meanwhile `Convert` writes an upright PNG that `Inspect` reports as 20×40. The HEIC-only rule is the cause. I don't want to widen it format by format, because that keeps a second copy of the orientation logic that can drift from `Inspect`. Instead `Dimensions` will call `Inspect` and drop the format.

This only holds if `Inspect` still needs checking on a few points. It should take the gate itself. It should ping rather than fully decode, so the summary stays true. It should keep the checked int conversion. It should apply orientation for every format, not only HEIC. The test should make a JPEG with orientation 6 and assert that `Dimensions` returns (20, 40). That is the same upright size that `Convert` and `Inspect` produce.